The topology-table XML export loop uses the one-letter name `ft` for each topology descriptor. The name says nothing about what the variable holds, which makes the writer harder to read and review. Please give it a descriptive name that matches the type. The generated XML must stay exactly the same: the same elements, attributes, ids and conditional background color.

The loop over `topologyDescriptors` writes one `_XMLELEMENT_TOPOLOGYINFO` element per `TopologyDescriptor`. Each element gets a zero-based id, formatted with `CultureInfo.InvariantCulture`, plus the label and value attributes. The background color attribute is written only when `BackgroundColor` is not null, and then `descriptorIndex` is incremented. The loop variable is called `ft`, an abbreviation whose meaning is unclear and does not match the type. I want to rename it to `topologyDescriptor` so that every use, `Label`, `Value` and `BackgroundColor`, reads as what it is. A similar cleanup elsewhere renames `fileId2` to `formattedFileId`, so this fits a general pass over unclear local names.

This is purely a rename inside the foreach scope, so behaviour cannot change. I'll replace every reference, including the null check and the background color write inside it, so no stale `ft` is left behind. I won't touch the odd indentation of the conditional write or the spacing before some call parentheses, because that would mix a formatting change into a naming change. I also need to make sure the new name doesn't clash with another local in the method. A test should compare the exported XML before and after for a descriptor set with and without background colors, and expect identical output.